Leave applications cannot be saved or edited through the web API today. They can be listed and deleted, but there is no JSON endpoint to create or update one. API clients need this so that filing leave deducts from the employee's leave balance, and the request is refused when the balance is short.

The service contract exposes nearby HR operations such as Display_EmployeeTour and SaveUpdate_Timesheet. For leave applications it has listing and deletion, but no save operation that a client can POST to. The implementing class already follows a pattern. It gets APIExtendedData from the return object, returns early if that is null, hands off to an FABHRPayroll method along with the menu form constant, and logs and wraps any exception. I'll copy that pattern for leave applications and pass AbMenuMaster.FormEmployeeLeaveApplication. I'll declare the contract as a POST with the body bare as JSON and is_new_mode in the query string, the same shape as other SaveUpdate calls. That way one method handles both create and update, and I avoid adding a second operation.

The balance check itself probably lives in FABHRPayroll, so I'll need to confirm that it rejects a save that goes over the balance and gives the days back when the application is deleted. The test should open a balance of 3, save a 2-day application and see it listed with 2 days. A second 2-day request should then fail with "Balance for leave type is 1 only". After deleting the first application, the second request should succeed.